The generated Ebx type files write every attribute with a `global::` prefix, for example `[global::Hash(...)]` and `[global::EbxFieldMeta(...)]`. That makes the class and field metadata noisy and inconsistent with ordinary C# style. The output should use the plain attribute names, with no change in meaning or in any metadata value.

Right now RimeListEventChannel, like its sibling classes RimeListPropertyChannel, RimeListItemInterfaceData, RimeListElementData and RimeMaskingContainerElementData, marks the class with EbxClassMeta, Guid, TypeInfoGuid and Hash. Each property gets Hash, EbxFieldMeta and FieldIndex. Every one of these is spelled `global::Name`. The prefix only forces lookup from the global namespace. Dropping it keeps the same binding as long as nothing in `Sdk.Ebx` or its usings declares a type with the same attribute name. That is the edge case I still need to check, especially for `Guid`, which could collide with another imported `Guid` attribute. The choice is between qualifying the names with a real namespace and using them bare. Bare names fit the surrounding code, which already writes `Type`, `TypeRef` and `PointerRef` unqualified.

The edit is purely textual. Offsets, hash values, GUIDs, field indices and the `(Type)null` and `typeof(...)` arguments must stay byte-for-byte identical. The same rewrite has to go through every generated Ebx file, including the ones not open here, so the style stays uniform. A test should confirm the project still compiles and that reflection over these types returns the same attribute values as before.